The test ReturnAnswersYesAfterATappedNo keeps track of whether it has already clicked the No button by storing a string in timer.Tag. That reads oddly and hides the two-step flow. The test should track this state plainly, without any change in what it does.

Each timer tick, the test looks through the open forms and finds coloredButtonNo. On the first tick it sends xdotool a mousemove to the button's screen center followed by "click 1". On later ticks it sends "key Return". Whether the click has happened is currently decided by checking timer.Tag for null, and the tick then sets Tag to the string "tapped" so later ticks take the other branch. Tag is an untyped object property, so using it as a one-shot flag is indirect. Anyone reading the test has to notice that null stands for "not yet clicked".

I'll declare a local bool tapped = false before the timer is created. The anonymous tick delegate captures it and sets it to true after the first action. I'll also swap the ternary so it reads tapped ? "key Return" : the mousemove/click command. The order is the same as before: first a click, then Return. Apart from its declaration, the tick delegate is the only place that reads or writes the flag.